When someone types in the search box, each change fires its own request, and a slow earlier request can finish last. Its results then overwrite the list and busy indicator for what is now typed. Only results matching the current search text should be shown.

Setting SearchText starts a new search each time. GetVideos sets ProgressBarVisibility to true and awaits PlayListManager.GetSearchPlayListItems(searchText). Afterwards it applies the result to the list and visibility flags whenever the result is non-null. Nothing checks whether the user has typed something else in the meantime. So when responses come back out of order, a stale one overwrites the newer list and can turn the busy flag off while the newer request is still running.

Adding cancellation through the request chain would be a larger change. The simpler option is to compare, after the await, the searchText the call was started with against the current this.searchText field, and return early if they differ. That leaves the list and the progress flag to the newer call. When the field is null, I fall back to the call's own text so the comparison passes and the result is still applied. Rapid edits that return to the same text would accept whichever response arrives, but those results match the text. The SearchText doc comment needs updating to say stale results are dropped. A test should complete two requests in reverse order and assert that only the later text's results and busy state remain.